This dialog helper class keeps its own private routine for escaping strings placed inside JavaScript string literals. It is used for the redirect URL in the close-dialog stub and for the URL passed to jsPopup.ShowDialog. The project already has a shared JavaScript string encoder in its services library, so this copy duplicates it and can drift from how the rest of the codebase escapes strings. The class should use the shared encoder so URL escaping in generated scripts matches everywhere else.

The class currently has a private static EncodeJsString. It returns null or empty input unchanged. Every backslash, quote, angle bracket, ampersand, control character, U+2028 and U+2029 becomes a \uXXXX escape. It is called in three places. Two are in GetClientCloseDialogDocumentStub, where the URL goes into "window.location.href = '{0}';", once for the goodbye window's OnHideClientScript and once in the branch without a goodbye window. The third builds the setTimeout/jsPopup.ShowDialog script. BXJSUtility.Encode in Nordenex.Services.Js already handles this job, so keeping a second implementation here only creates a place where escaping rules can quietly diverge.

I could keep EncodeJsString as a thin wrapper that forwards to the shared encoder. That leaves an extra name for no benefit, so I will delete the method and call BXJSUtility.Encode directly at all three sites. I also need to add a using for Nordenex.Services.Js. System.Text stays, because StringBuilder is still used in GetClientCloseDialogDocumentStub.

Before switching, I still need to check that BXJSUtility.Encode makes every character it emits valid inside a single-quoted JavaScript literal. In particular it must escape single quotes and the line and paragraph separators the old code handled. Null and empty input also matter. In the two redirect sites the URL is already checked with IsNullOrEmpty before encoding. In the jsPopup script I am not sure the URL is guaranteed non-empty, so the shared encoder's handling of null should be checked. A test should feed URLs containing a single quote, a backslash, a newline, U+2028 and "</script>" through both the close stub and the popup script. It should assert that the generated text never ends the string literal early and that decoding the literal gives back the original URL.